The generated typed DataSet for collection specimens is one huge file that is hard to read, diff and edit. It should be split into several smaller partial files. The project must still build, and the dataset's runtime behaviour must stay exactly the same.

In this file, one partial declaration of `DataSetCollectionSpecimen.IdentificationUnitRow` carries a summary comment and the `GeneratedCodeAttribute`. Its body holds helpers such as `GetIdentificationUnitGeoAnalysisRows`. As the generated code moves into separate partial files, the main row classes probably get their own declarations with the same attribute, as the new `CollectionSpecimenPartRow` file does. `GeneratedCodeAttribute` does not allow multiple uses, so having it on two partial declarations of one class would fail with a duplicate-attribute error. Duplicate summaries would also be awkward.

I remove the attribute and the summary from this declaration and keep them on the primary row definition, the one with the constructor. That matches the pattern the new files set. Keeping them here and stripping them elsewhere would scatter the metadata. The new files add `#pragma warning disable 1591`, so missing XML docs on these members raise no warnings. The checks I want are a clean build with no duplicate-attribute error, reflection finding the attribute exactly once on `IdentificationUnitRow`, and `GetIdentificationUnitGeoAnalysisRows` returning the same rows as before.